The sound-effect helpers on the client controller base class have a duplicated "PlayPlay" prefix in their names: PlayPlayRandomSfxMenuGived, PlayPlayRandomSfxOrderComplete and PlayPlayRandomSfxMoneyTaked. This reads like a typo and makes the code harder to read and search. Rename them to drop the repeated word, without changing which sounds play or when.

In ClientController the three protected helpers each call PlayRandomSfx with a fixed key: "menu_gived", "order_complete" and "money_taked". Their names repeat "Play", which looks like an accident. TableClientController calls them in three places. One is when the menu is given, before the "OnMenuGived" notification. One is when an order completes, before "OnOrderCompleted". One is when payment is taken, before "OnTakePayment". The behaviour is fine. Only the names are wrong.

I'll rename the helpers by dropping the extra "Play" and update the three call sites to match. Keeping thin named wrappers seems better than inlining PlayRandomSfx calls with string keys at each site, because the wrappers hide the key strings. I'll leave the "Gived" and "Taked" wording alone so this stays a pure rename. These are protected members, so other subclasses of ClientController may call the old names, and I need to search the project for them. The compiler will catch any I miss. A test only needs to confirm that the same sound key fires at each of the three points as before.